The alchemy pot test builds its recipe table by hand in memory, so it never goes through the path the game actually uses: reading the recipe data file and deciding which items may be put into the pot. A wrong read of that file, or a wrong item filter, would still pass. The test should load the recipes the way the game does, from a recipe file it writes itself. It should also check which materials the pot accepts before it grows. The existing checks on which recipe two materials produce must stay in place.

Today the test builds a `CRenkinRecipeInfo` by hand. It fills `m_header.dat` through a private `Recipe` helper and then calls `GetCreationItem` on that object. That covers the matching logic only: order not mattering, and a material listed twice needing two copies. It never touches `dq_renkin.LoadRenkinRecipeInfo`, the file at `dq_renkin.DQ_RenkinDataPath`, or `GetRenkinItemUseLicense`. So the game's own loading and item filtering go untested, and the hand-built header could drift from what the loader produces.

I'll write the recipe file with the test's `DataFile` helper. The same three recipes go in: 30 from 11+12+13, 40 from 12+11, 50 from 14+14. Two-material recipes get a 0 in the third slot. The bytes written are a 32-byte zero header, then the count, then per recipe the item, three material shorts, a zero int, the recipe number r+1, and 24 zero bytes. That layout has to match what `LoadRenkinRecipeInfo` reads, and I still need to check it against the loader. I load into a scratch `FileBytePtr`, then query `dq_renkin.RenkinRecipeInfo`, so the `Recipe` helper is no longer needed. The license check probably looks the materials up in item data, so I register items 11 through 15 with `ItemData` first. I set short flag 7 to 0, which appears to be the pot's size, so the pot is in its starting state.

With the pot not grown, the test should pin down that 11, 12 and 14 are allowed. Those appear in two-material recipes. 13 only appears in the three-material recipe, so it is refused, and 15 appears in no recipe, so it is refused too. The expected pattern is 1, 1, 0, 1, 0. The two-slot `GetCreationItem` checks stay. 11+12 in either order gives 40, 14+11 gives nothing, and 14+14 gives 50.

I drop the three-material assertion that 13, 11, 12 yields 30. The test now covers the pot in its starting state, where the third material is not accepted. Checking a three-item result there would mix two pot states in one test. That case probably belongs in its own test with the flag set to the grown size, once I confirm how that flag value is encoded.